The GSuite mail OAuth callback writes the access token, refresh token and expiry into the record by itself instead of reusing the shared token-saving logic. Token persistence should live in one place. The callback should still redirect to the success page only when the token exchange and the save both succeed.

Today the private SaveToken in Oauth2 builds the field values from record.FieldValuesToSave(). It adds the access and refresh tokens and adds the expiration date only when expires has a value. It then calls record.Update and throws the result away. The mail step-2 handler in the GSuite controller builds the same three values inline because it needs Update's boolean to decide whether to redirect to /connect/Success.html. The private helper gives it neither access nor that result.

I'm making SaveToken public and having it return what record.Update returns. The controller can then fold the exchange and the save into one condition and drop its duplicated field code. The existing no-expiry overload can keep ignoring the return value. The null-expires path stays unchanged.

A test should pin down three cases:
- When Update fails, no success redirect happens.
- On success, expiry is now plus expires_in.
- When expires is null, no ExpirationDate field is written.